After login, the Bar camera's move from its Login state to Normal never reports that the map has been reached, so first-arrival handling doesn't run. The Bar also lacks its fresh email and task tip, and the disconnect tip's Confirm button does nothing. The goal is for all three to work, with Confirm acting exactly once per press, even when this setup runs again.

Right now this setup finds the Bar through `menu.systemUIs[(int)UIID.BAR]`, takes its `selfCamera`, and adds only a `BarUI.BarNormalStateListener` on "Normal"/"ToNormal". Nothing marks the moment the camera's Login-to-Normal clip reaches the map, so I'll keep the camera in a local and also attach a "GoToMap" event to that clip. I'll give the camera a component that handles the first arrival, the same way the Animator gets its behaviour here, rather than adding map logic to the state listener. The email/task tip prefab is parented under the Bar transform through the existing `Prefab` helper and gets its component the same way.

The disconnect tip needs more care. It is `MsgReceive.instance.Gametip` and lives on from the Start scene, so calling `onClick.AddListener(tip.BtnCallBack)` every time this setup runs would stack listeners and run the callback several times per press. I'll keep the last wired `Game.GameTip` in a static field and wire only when the instance differs. That still covers a recreated tip, and I hide the tip right after wiring. Separately, `AnnouceMgr` now checks for `UIID.LOGIN` instead of `UIID.EMPTY` before switching to the notice view, which probably matters for how login is entered.

A test should check three things: running the setup twice leaves one Confirm listener, the tip starts hidden, and the "GoToMap" event fires on the Login-to-Normal clip.